In the store UI, when the coin tab is open and no payment type is usable, the "no coin payment" message box pops up every time the store view refreshes rather than just once, which spams the player. It should appear once each time the coin tab is opened. Separately, recycled gift bag entries can stay hidden after a refresh, so sale gift bags can fail to appear.

The refresh routine checks whether `m_curTabType` is `StoreTab.COIN` and `m_paymentTypes.Count == 0`, and calls `UIMessageBox.Show` with the "UIStoreNoCoinPayment" text whenever both hold. Nothing records that the box has already been raised, so any repeated refresh while the coin tab stays open shows it again. I'll add a boolean field that is set when the message is shown and checked in the condition. I reset it where the tab switches (right after `m_curTabType = tab`) and in `OnHide`, which gives "once per opening" of the tab or the store. I choose this over checking whether a message box is already visible, because that state belongs to code elsewhere and would still re-trigger after the player dismisses the box.

For the gift bag list, entries in `m_giftbagTrans` are reused across refreshes. Elsewhere they are probably deactivated when fewer bags are on sale, and nothing here turns them back on. So I set each reused entry's `trans.gameObject` active before calling `RefreshInfo`. A test should cover these cases: the message appears once across several refreshes on the coin tab; it appears again after switching tabs or after hiding and reopening the store; and gift bag slots become visible again after the list shrinks and then grows.